The point command, when given an object name, moves the pointer to wherever the main camera projects that object. This happens even when the object is behind the camera or outside the screen, so the pointer lands at a meaningless position. Instead, it should report that the object is not on screen and leave the pointer where it is.

Right now `Point` finds the object with `GameObject.Find`, takes `Camera.main`, and assigns `Engine.mousePosition` from `cam.WorldToScreenPoint(go.transform.position)`, with z zeroed via `Vector3.Scale`. It never checks the projected point. An object behind the camera has a negative z, and its x/y come out mirrored. One beside the view gives coordinates outside 0..`Screen.width` and 0..`Screen.height`. Either way the pointer ends up somewhere unrelated to what the user sees, and nothing says why.

I'll compute the screen point once, guarded by the same null checks, and keep the existing "No active object" message first. Then I'll reject the point if z is below 0, if x or y is below 0, or if either is beyond the screen size, printing "<name> is not on screen". Otherwise I'll set the position with z forced to 0. The bounds are inclusive, so an object exactly on the edge still counts as on screen. `Engine.Step()` still runs in every case. The summary comment should mention the new off-screen limit. Tests should cover these cases: an object in front and visible, one behind the camera, one just past each edge, and one exactly on an edge.